The budget ("presupuestos") screen in the WinForms project does not build. Its per-screen state class still names the old Orathor.Core types for the budget tree nodes, the node list, the node history and the core service. The rest of the screen and its callers work with VelvoRia.Core. The history dictionary is a clear case: it is declared with the Orathor node type but initialised with the VelvoRia one. The screen's state needs to use VelvoRia.Core types throughout, so that the budget editor compiles and takes the core and nodes the rest of the application supplies.

The nested Datos class holds the budget screen's working state. That state is the root node, the current parent node and the last work unit the user navigated to. It also includes the node list fed to the grid, the node history keyed by string, and the ICore instance passed to its constructor. Every one of these is typed with fully qualified Orathor.Core names: Orathor.Core.PresupuestosObra.Presupuestos.NodoPresupuesto, Orathor.Core.BusinessContainer and Orathor.Core.ICore. The type checks in the UltimoUnidadObraNavegada setter also use Orathor names, for Descompuesto and for Capitulo.

The plainest symptom is objHistorialNodos. It is declared as a Dictionary of Orathor nodes but assigned a new Dictionary of VelvoRia.Core nodes. Those are distinct generic instantiations, so the initializer cannot compile. The enclosing namespace is already VelvoRia.WinForms.ModuloPresupuestosObra.Presupuestos. Around this file, other code is moving the same way. FormWorkflowsDisponibles switches its core field from Orathor.Core.ICore and Orathor.Core.CoreFactory to the VelvoRia.Core equivalents. FormPresupuesto drops its using of the Orathor presupuestos interfaces namespace and keeps using VelvoRia.Core.PresupuestosObra.Presupuestos. So the core types now probably live only under VelvoRia.Core, and this class is left pointing at the old names.

I'll rewrite each Orathor.Core qualifier as VelvoRia.Core and keep the rest of the path unchanged. That covers the three node fields, the node list, the history dictionary's declared type, the core field, the constructor parameter, the public properties NodoRaiz, NodoPadre, UltimoUnidadObraNavegada, ListaNodos, HistorialNodos and Core, and the Descompuesto and Capitulo checks. I could add using directives and shorten everything to NodoPresupuesto and ICore. The file's own style, though, is full qualification for the core and Zalvovex types, including the Zalvovex grid manager. Changing only the root namespace keeps the change mechanical and easy to check. A namespace alias mapping Orathor to VelvoRia would hide the leftover names rather than fix them, so I'm not using one.

Inside namespace VelvoRia.WinForms..., the name VelvoRia.Core should resolve to the top-level VelvoRia.Core namespace. That holds as long as nothing nested under VelvoRia.WinForms is itself called VelvoRia, which I should confirm. The Zalvovex.WinForms.Util.ZalvovexUltraGridManager references stay as they are. Behaviour of the setter has to stay identical. It stores the node when the element is a Descompuesto whose Tipo is "1", clears the stored node to null when the element is a Capitulo, and otherwise leaves it alone. Only the namespaces of the checked types change.

Beyond this file, I need to search the project for remaining Orathor.Core references. Callers that build Datos with a core instance, or that read NodoRaiz, ListaNodos or HistorialNodos, need a look to make sure they already pass and expect VelvoRia.Core types. The way FormWorkflowsDisponibles now creates its core from VelvoRia.Core.CoreFactory suggests they do. Several other forms are also shedding unused usings in the same sweep, and any Orathor usings that remain should go too.

For verification, the first check is that the project compiles. Beyond that, a test should pin down the UltimoUnidadObraNavegada setter. A Descompuesto node with Tipo "1" is retained. A Capitulo node resets the value to null. A Descompuesto with another Tipo leaves the previous value untouched. A test should also confirm that HistorialNodos starts empty and accepts nodes produced by the core, and that the Core property returns exactly the instance given to the constructor.